In the money indicators window, the flag that stops the add-coins button from opening the bank is named `_isTutorial`. It has nothing to do with tutorials. It is set whenever there is no top window or the bank is already on top. Readers are misled about when the bank is blocked. Rename it, and the similarly confusing local `bank` in ShowBank, so the names say what they mean. Behaviour must not change.

Right now the update logic in IndicatorsMoneyWindow asks WindowManager for the top window. If that window exists and is not a BankWindow, it sets ButtonAddCoins to Normal and clears `_isTutorial`. Otherwise it sets the flag and disables the button. ShowBank returns early when the flag is set. The existing comment already says the flag exists to block the bank when nothing is on top or the bank itself is on top, so the name `_isTutorial` contradicts both the comment and the code. Someone reading ShowBank would assume a tutorial gate. I'm renaming it to `_isBankBlocked`, because that states the condition ShowBank actually checks. I'm also updating the comment that references it. A name like "isBankOpen" would be wrong, since the flag is also set when there is no top window at all.

The field is private. I still need to search the project for any other reference to `_isTutorial` in this class, such as reflection or inspector serialization. It is a private non-serialized bool, so it is probably not persisted. In ShowBank, the local `bank` holds WindowShowParams rather than a bank, so I'm calling it `windowShowParams`. The logic stays the same. A test should confirm that ShowBank still does nothing when the top window is null or is a BankWindow, and still opens the bank otherwise.